When a quantity is split across assistant units and the last unit in the list has a rate of zero or below, the leftover amount vanishes from the formatted text. The breakdown should show the remainder as a fraction on the last unit that has a positive rate, so displayed quantities stay complete.

The loop walks the assistant units and, for each one, computes the whole digit with Math.Floor(remain / rate) and the carry with remain % rate. Only when `index` equals `lists.Count` does it print remain / rate as a fractional value formatted with QtyDigit. The existing comment admits the problem: if the final entry has an AssistantUnitRate of 0 or below, that branch never fires and the remainder is lost. `index` probably only advances for entries with a positive rate, so it never reaches the full list count.

I'll compare `index` against the number of entries whose AssistantUnitRate is above zero, using `lists.Count(a => a.AssistantUnitRate > 0)`. That way the last usable unit shows the fraction whatever sits after it. I also need to confirm LINQ is imported and that `index` really counts only the positive-rate entries. A test should cover a list ending in a zero-rate unit, checking that remaining 5 at rate 2 prints 2.5 and not a truncated value, plus a test that all-positive lists behave as before.